Several everyday actions misbehave. Holding Shift or Ctrl while drawing is often not noticed. A map with a plugin shape can't be saved as a feature file and placed again. Object files are read back as whatever types they name, not only what shapes are made of. A file that fails to read stays open. Saving the default terrain properties leaves an extra entry in the live list. I want held modifier keys always seen, plugin shapes to round-trip through feature files, object files holding foreign types refused with the usual "Load error:" message, and files always closed.

The Shift and Ctrl checks call GetAsyncKeyState and accept only the exact value -32767. That value means the key is down and was also pressed since the last query. A key that is simply being held, without a fresh press bit, comes back as a different negative number, so the check returns false while the user is plainly holding the key. Whether a key is down is carried by the sign bit alone. Testing result < 0 is the right condition, and it covers both values. I'll leave the odd Convert.ToInt32 over ToString in place, since it gives the same number.

Feature files go through the serializer built by GetXMLFeatureSerializer. Its extra-type array lists the concrete Ele subclasses such as BoxTesto, MilitarySymbol and Symbol, but not PluginShape. So selecting a plugin shape and calling SaveFeature fails, because XmlSerializer has to know every runtime subtype in advance. Adding typeof(PluginShape) to that array is the fix. The test should select a plugin shape, save it as a feature, start a new map, place it from "file:" plus the path, and check that it is a PluginShape that draws the same colour as before.

Object files are read with a plain BinaryFormatter, so any type named in the stream gets bound and built. The loader is only ever meant to restore shapes. I'll give the formatter a SerializationBinder that resolves the named type and throws a SerializationException unless the type is allowed. The allowed types are anything from the program's own assembly (the one holding Ele), System.Drawing's assembly (for Color and the like), primitives, enums, string, Guid and ArrayList, which is the root of the file. Arrays are checked by their element type, and generic types only pass as List<> of an allowed argument. The existing catch already shows a box titled "Load error:" and returns null, so a refused file ends the same way any bad file does. Nothing gets placed. I'd rather list what is allowed than list what is banned, because a ban list can never be complete. I still need to check that every field type used by shapes lies inside those rules. Anything from another assembly, such as a Dictionary inside a shape, would now break old files.

For the test, I'll write an ArrayList holding a System.Version, which comes from a core assembly and is none of the allowed kinds. Choosing that file must raise a box titled "Load error:" and leave the placed count at four.

Several readers and writers open a StreamReader or StreamWriter and close it only on the success path. If deserializing throws, the catch swallows the error and the handle stays open until finalization, so the user can't overwrite or delete the file. Wrapping each one in a using block fixes that: the default properties load, SaveTemplate, SaveFeature, the .map branch of Load, and the feature loader. I'll keep the explicit Close calls. They do no harm, and closing twice is allowed. In Load, obj has to be declared before the block so the Images fix-up after it still works.

Finally, the method that writes the default properties serializes _defaultProperties and closes the writer, but p1 stays in TerrainObjects afterwards. It is probably added earlier in the method only so it gets written. Left in place, it becomes a duplicate in the in-memory list that every later save would carry. Removing p1 right after the writer closes restores the list. I still need to check that nothing after this call expects p1 to be there.